When the application pumps Windows messages itself, characters typed outside the ANSI code page (for example Cyrillic, Greek or CJK input) can arrive garbled or as question marks. Text input must come through intact in any language while that loop runs.

PeekMessage and DispatchMessage are imported from user32.dll without a CharSet. With the default, the marshaller binds them to PeekMessageA and DispatchMessageA. Our windows are Unicode, so character messages such as WM_CHAR going through this pump are probably converted to the ANSI code page and back. Any character that code page cannot represent is lost before the control sees it. Declaring both imports with CharSet.Unicode makes them bind to the W entry points, so the message keeps its UTF-16 payload.

TranslateMessage has no A or W variant, so it can keep its current declaration. Win32.MSG holds only handles and integers, so marshalling of the struct itself does not change. Any other message-loop import, such as GetMessage or PostMessage if we declare one elsewhere, still needs a look so the A and W calls are not mixed. A test should type or post a non-Latin character into a text box while this pump runs and check that the same character appears.